Phone number validation in the mobile view models hard-codes the expected length as the literal 10. The phone-extension range limits of 0 and 10 are hard-coded the same way. Each of these numbers is repeated across several view models. The length rule and the extension limits should each be defined once and shared, so that a change cannot leave the screens validating differently.

In AddValidationRulesToPersonPhoneNumber, the PhoneNumberValidatonRule on personPhoneNumber is built with PhoneNumberLength = 10. The same magic number appears in several other view models: the home, mobile and general phone-number rules, the notification-subscription rule, and the extension RangeValidationRule, which uses MinimumLength = 0 and MaxLength = 10. The validation messages already come from Constants, such as PhoneNumberValidationErrorMessage, but the numbers they describe do not. I will move the values into Constants next to those messages and reference them from every rule, so each stays in one place and matches its message.

I could add a shared helper that builds the phone rule. That would reach further, though, because the view models use different messages and some clear their Validations first. Swapping the literals alone keeps behavior the same. The new constants must hold exactly 10, 0 and 10. A test should confirm that a 10-digit number still passes and that other lengths still fail as before.